The supplier and customer entity classes have had their properties renamed to plain Chinese names. This form still reads the old names when it shows the chosen party in the 单位 box, so it no longer builds. It needs to use the renamed properties and keep showing the same party name.

When the user picks a party, the form stores it in _oSupplier for 应付 or _oCustomer for 应收. It then writes the party's name into txt_单位 before calling Refresh_Dgv_Main_All. It reads str_单位名 on the supplier and str_全名 on the customer. Those members belong to the old entity shape. Other forms in the Finance and Query namespaces are being moved at the same time to names like 名称, 顾客名称, 期初欠款额 and 默认资产分类ID, so this form breaks for the same reason.

I'll map the supplier to 名称 and the customer to 顾客名称, which is how other forms now display these parties. I won't fall back to ToString(), because its output format still needs a look and may not be just the name. The null checks that return early are unchanged. A check should confirm that choosing a supplier or a customer fills txt_单位 with that party's name. I'll also search the file for any other old-style members that still need renaming.